The public base class in WelsaVik that holds image metadata (version, file name, image type, description) is called `Idontknow`. That name says nothing about what the class is, and the UI code casts to it. Give it a descriptive name so Firmware and Bootloader read clearly.

The base class holds the metadata that is common to every image. That covers the SifVersion Version, FileName, the ImageType and Description, all set through an internal constructor. Firmware and Bootloader both derive from it. The current name is unclear and gives a reader no hint of that role. The XML doc already calls it the class "containing metadata about the image", so ImageInfo fits the doc text and matches how the subclasses describe themselves. A plain rename is the right scope. I am not reshaping the hierarchy or moving members, because the members and constructor signature already work for both subclasses.

Because the class is public, every reference outside this file breaks. The list view code in Dorlavio casts availablefw to WelsaVik.Idontknow to read Version and Description and to compare Version against device.FirmwareVersion with > and <. Those casts need the new name. I still need to search the rest of the project for other uses. A build that compiles cleanly is the main check. Any existing test that builds Firmware or Bootloader and reads Version or Description through the base type should pass unchanged.